Deleting a system connector in the grid while an OAuth authorisation is pending doesn't delete it. The remove goes to the server as an add-or-update of the record, so the connector stays. Removes should always act as real deletes, whether or not an authorisation is in progress.

In SystemConnectorDataManager, Remove checks _authorisationState.HasState. When an authorisation is pending it calls PostForAuthorisation(dataManager, record), which sends the record as an add-or-update carrying the authorisation id. Only when no authorisation is pending does it fall through to base.Remove. So while an authorisation is pending, a delete in the grid turns into an upsert of the connector the user meant to drop. Tying the authorisation id to the record makes sense for adds, since a new connector needs it. It makes no sense for a remove.

The fix is to have Remove always call base.Remove with the same arguments, and leave the add path as it is. I also need to update the class summary and the inline comment so they stop saying removes are routed through the authorisation request.

A test should check that Remove issues a delete both when HasState is true and when it is false, and that it never calls PostForAuthorisation in either case.